When a customer's discount record is loaded, the "valid from" and "valid to" pickers are filled from the database text. On some systems this leaves them empty or showing the wrong date. Both pickers should show the stored dates reliably, so that a later save writes back correct values.

Today dateTimePicker6 and dateTimePicker7 are set through their Text property from Rows[0]["Discount_Valid"].ToString() and Rows[0]["Valid_To"].ToString(). That makes the picker re-parse a culture-formatted string. A NULL column becomes an empty string, and a picker on a tab that has not yet been shown may not take text at all. The Load code elsewhere notes that Mono's pickers give an empty Text until they have a handle, so going through Text is fragile in both directions. I want to hand the picker a DateTime directly through Value, converted by one helper, PickerDate, that takes the raw column object.

The same pattern runs through the customer detail load (DOB, spouse DOB, marriage, info and loyalty dates) and a second copy of this discount read, so those should switch to PickerDate as well. The helper needs a fallback for DBNull and for values the picker cannot display. A test should load a row with NULL dates and a row with real dates, and check that each picker's Value matches.